Cuboid.Encloses and Cuboid.Overlaps give wrong answers when the cuboid's coordinate system is rotated or otherwise not aligned with the global axes. Points that are inside get rejected and points outside get accepted. Containment checks should be correct for any placement of the cuboid.

Both methods take the vector from CoordinateSystem.Origin to the point and transform it by CoordinateSystem before comparing its I component against 0 and Extremity.X, and presumably J and K against the other extents. CoordinateSystem3D's Transform reads its input as local coordinates and returns global ones. That is the wrong direction here. The offset is already global, and I need it expressed in the cuboid's local frame before I compare it with the extents. With an identity frame the two directions agree, so the bug only appears once the cuboid is rotated. I'll transform by CoordinateSystem.Invert() instead. That keeps the existing Transform semantics and avoids adding a second global-to-local path. I should check that Invert() on a scaled frame still gives the correct local distances, and that vector transforms probably ignore the origin column, since the origin is already subtracted.

Encloses uses strict bounds (<= 0 / >= Extremity.X reject) and Overlaps uses inclusive bounds (< 0 / > Extremity.X reject). That boundary difference stays as it is. Tests should use a cuboid rotated a quarter turn about Z. A point inside the rotated box should be enclosed. Its mirror across the local axis should be rejected. A point exactly on a face should overlap but not be enclosed. The identity frame should behave as before.